The tutorial test taps hit markers only in a window that sits mostly past the hitting line. Now that the tutorial's "marker in the middle" point registers a marker as its middle reaches the hitting line, the test should tap markers in a window centred on the line.

Right now TapMarkers skips any marker that is not onLine or whose local y is above -1.9 or below -2.5. It therefore taps only within that band, which reaches from just above the line down past it. The host now places the CenterPoint trigger at -2.3 instead of -2.6, so it is hit while a marker's middle is on the hitting line. A window built for the old, lower centre point no longer matches where the tutorial expects the tap. It probably also lets the test tap late, while the game treats the marker as leaving its zone.

I'll replace the band with a symmetric tolerance around y = -2: skip when Math.Abs(y + 2) is greater than 0.25, which taps from -2.25 to -1.75, both included. The tolerance is set once, so it can't drift from the centre the way two separate bounds can. The line routing stays as it is, including Middle going to the mixer. A test should check that a marker sitting exactly on the line gets tapped and that one beyond the 0.25 tolerance on either side does not. It should also check that the tutorial's centre-point step still completes.